The public field on EnableService named `arguments` holds the entire command that gets launched remotely through WMI's Create method, not just the arguments to some program. The name misleads anyone reading the code or setting it from tests, for example when overriding it with "sleep 30" to force a timeout. Give the field a name that says it is the full command line. Nothing about how the service is enabled or reported should change.

EnableService keeps a public string `arguments`, set by default to the full dism command that enables SNMP. It is written straight into the "CommandLine" parameter of the WMI process Create call. It also appears in the console messages logged when the process times out and is killed or exits with a non-zero exit code. Since the value is the whole command and not parameters to a fixed executable, `arguments` misdescribes it. I'm renaming the field to `commandLine` so it matches the WMI parameter it feeds. I'm not splitting it into a program plus arguments, because Create takes a single command line. A split would also change how callers override it. The same cleanup is renaming `adata` to `credentials` on Connection and in the form, plus some naming in GradientButton.

The field is public, so every reference has to move together. Inside this class that means the assignment to inParams and the several Console.WriteLine calls in the timeout and exit-code branches. In the tests, the object initializers that set `arguments` to a broken dism command or to "sleep 30" need updating. Any other use elsewhere in the project probably also needs a look. Behaviour stays identical: the same default string, the same log text, the same status and ExportData messages. The existing tests already cover the contract. A bad command line should report "Service not started" with the interrupt error, and a timed-out command should be killed before the service check. They only need to compile against the new name and keep passing unchanged.